The stamp size dialog converts between image pixels and millimetres and keeps the width and height in proportion, but the arithmetic is cluttered with explicit float and double casts. Most of them do nothing, because a float operand is already present in each expression. There is also a using directive for Ouinkun.Properties that the file probably never uses. Please tidy this code so it reads clearly, with the same results as now: the same millimetre values, the same scaled pixel sizes and the same rounded text in the width and height boxes.

The form fills TxbWidth and TxbHeight by dividing the image's pixel width and height by grp.DpiX and multiplying by 25.4f. It also turns an entered width back into pixels with InputWidth times DpiX over 25.4f, and derives ImgHeight from the image's aspect ratio. The two text-change handlers recompute one dimension from the other and round the result for display. Every operand is cast to float, and the rounding casts a float to double, but none of these casts changes the result. Image.Width and Height are ints, while DpiX, ImgWidth, Wid and Hgt are floats, so C# promotes each expression to float anyway.

The one real danger in dropping casts is integer division, so I check every quotient. Width over DpiX has a float divisor. ImgWidth over Image.Width and Wid or Hgt over the image dimension have float numerators. InputWidth times DpiX is float as long as InputWidth is an integer or float type. So no expression drops to int arithmetic. For System.Math.Round, a float argument binds to the double overload through the implicit widening, exactly as the explicit cast did, so the string that results is unchanged. I am not adding helper methods or MathF calls. The goal is readability with identical behaviour, and a smaller edit is easier to check.

I remove the Ouinkun.Properties using on the assumption that nothing in the file refers to Resources or Settings unqualified. The build will confirm that. The neighbouring forms get the same treatment. FrmMnt drops the redundant double casts in the zoom maths and the float casts in the centring maths, turns CON_DISP_RT into a const and stops cloning an immutable string. The drag-enter lambda gets a plain DragDropEffects.None instead of an odd nested assignment. The date-box frame pen uses Color.Black.

Edge cases stay as they were. A zero image width or height still gives float division by zero, producing infinity or NaN as it did before, and a failed TryParse still yields 0. Tests should pin down the examples in the comments. A 300 px width at 96 DPI should give 79.375 mm. A 300×150 image scaled to an ImgWidth of 600 should give a height of 300. Editing one box should give the same rounded value in the other box as the current build, including .5 cases, where Math.Round's banker's rounding applies.